The Mono test suite has the same workarounds written several times over, in slightly different forms, inside individual test classes. There is moving to the new row after Nuovo, converting yes/no columns for CheckBoxes, re-reading bound controls, walking all child controls, answering a specific dialog type, and clicking a grid cell. One copy only handles Boolean values and not DBNull. Another rolls back the old row by hand. Another hides cast errors. I want one shared, consistent set of these helpers that every test can use. It should also cover screens with a hidden bound box and Mono's file dialog.

Right now the answering helper, Risposte, has two private recursive walkers. Bottoni collects buttons at any depth, and Testi collects texts. The module beside it offers only Scrivi, which writes every binding of every control into its row. Meanwhile RegistriTest has its own Tutti walker, DocumentiTest has its own Su, Mostra and reflective OnCellContentClick call, and ScadenzeTest calls NuovoInFondo and Clic. Those two probably live in yet another file. Each copy was written for one screen, and they have drifted apart.

The drift is the real problem, more than the duplication. DocumentiTest's CheckState handler converts only when the value is a Boolean, so a DBNull yes/no still reaches Mono's binding and breaks it. It also has no Parse, so nothing converts the CheckState back. Its Mostra wraps ReadValue in a catch for InvalidCastException, which hides exactly that failure. Its position fix moves the BindingSource on every ItemAdded, not only on one coming from AddNew. RegistriTest's Nuovo goes further. It cancels and rejects the old row, clears Boolean columns on the new one and retypes the code, which amounts to undoing Mono's damage after the fact.

So I am putting one version of each into the module and making them correct once. One helper walks every nested control. A second, built on it, gathers every binding, including the control's own. The position fix sets a flag in AddingNew and acts on the next ItemAdded, moving Position to e.NewIndex before the screen's Nuovo fills its fields. The bad write into the old row then never happens, and nothing has to be rolled back. The yes/no helper adds both Format, with DBNull treated as no, and Parse on every CheckState binding. With that in place, Mostra can call ReadValue plainly without swallowing errors. Its comment should say it is meant to run after the conversion. Risposte switches to the shared walker, using it for the texts it records and, filtered to buttons, for the one it clicks.

Two new needs come from screens still to be tested. One screen has a hidden box bound to the same column as the visible one. Writing both lets the hidden one overwrite the user's value, so Scrivi gets an optional flag that skips invisible controls and their children. It defaults to False, so existing calls behave as before. I also need to answer Mono's file dialog. My reading of it is a single DropDown-style ComboBox for the path and a button labelled "Open". That is an assumption about Mono's dialog and worth checking against the running dialog. Using Single means a wrong assumption fails loudly instead of silently picking something else.

There are some edge cases. Su takes the last open form of the type, because a picker opens over the dialog that called it. With the visibility flag, a control is invisible if any parent is hidden, and an unshown form is invisible too, so callers must pass it only after Show. The AddingNew flag relies on Mono raising that event from AddNew. If it doesn't, the position never moves, and the Soci and Scadenze tests would show it.

Afterwards every caller moves over. DocumentiTest calls the yes/no and position helpers on the form and drops its private Su, Mostra and reflection. ScadenzeTest uses the shared names and the typed answers. RegistriTest drops Nuovo and Tutti and instead sets up the position fix before clicking BtnNuovo. The tests should pin down these points. After Nuovo the new row is current and carries the code Nuovo wrote. The old row is left unchanged. A DBNull yes/no shows as unchecked, and a tick is saved as true.